The ITL cash validator driver still uses raw byte literals in a few places where the rest of the code uses the named SSP command and response constants. The hold command is sent as 0x18, and the payout paths test for the 0xF5 "can't process" reply. There are also a couple of redundant casts. I want these spots to read like the surrounding code, with no change in behaviour: the same bytes go on the wire and the same replies are recognised. This matters because the payout error handling depends on spotting that reply exactly.

The driver mostly talks to the device through named values on CCommands, but a few places slipped through with literals. The hold branch that sets IdlingTime to 100 writes 0x18 into CommandData[0]. Four payout-related methods check whether ResponseData[0] equals 0xF5. When it does, they read ResponseData[1] as a PayoutAmountErrorCode and return false. The comment above the first of those checks calls it the 0xF5 reply, so anyone reading has to know the SSP table by heart to see which status is meant. Nothing is functionally broken. The problem is readability, and the risk that someone edits one literal and not the others.

I will swap each literal for the matching CCommands member: SSP_CMD_HOLD for the hold byte and SSP_RESPONSE_CANT_PROCESS_COMMAND for the 0xF5 check. Before I do, I must check that those members exist and carry exactly 0x18 and 0xF5. The whole change only holds if the values are identical. A wrong value would quietly break HOLD, or send payout errors into CheckGenericResponses where they would throw. I would rather use the existing constants than add local ones in this file, because the protocol table already lives in CCommands and a second copy could drift from it.

While I am here I will drop two casts that add only noise. In the protocol-version probe, ResponseData[0] is compared against (byte) CCommands.SSP_RESPONSE_FAIL. Comparing a byte with a byte or integral constant works without the cast, and the result is the same. In the stacked-bill handler, the (decimal) cast on stackedBillInfo.UlDenomination can go only if that property is decimal already or converts to decimal implicitly. That means I need to confirm it is an integral or decimal type. If it were float or double, removing the cast would fail to compile, so I will look at BillInfo before touching that line. BillStackedEventArgs must receive the same denomination value either way.

The comment above the first 0xF5 check can stay. It still describes the reply correctly, and the constant name now matches it. The same shape of check repeats in four methods, and I will replace all four so none is left behind. The hold path's special handling does not change: it leaves NeedToSendPoll false and relies on IdlingTime to resume polling.

For tests, the useful checks are byte-level. Sending HOLD should still put 0x18 in the first data byte with a length of 1. Feeding a 0xF5 response with an error byte into each payout method should return false and set errorCode from byte 1, without calling CheckGenericResponses. A fail reply during protocol-version negotiation should still step the version back down. A stacked-bill event should still report the same denomination.